Pressing the zero key on the virtual screen when the input area has no room left does not simply do nothing. The press stays pending and gets retried and replayed every frame. A press with no room should be dropped once, and the key should stay responsive afterwards.

In the zero key's handler, keyPressed is cleared only on the paths that actually write the "0". That happens when numOfInputLines is 1, and inside the branch for a line count other than one (up to maxNumOfInputLines) only where room is found. If numOfInputLines is above maxNumOfInputLines, or the inner check finds no room, the flag stays set. The comment says Update then retries and replays the click each frame, which is the repeating behaviour I want to stop.

The fix is to clear keyPressed unconditionally at the end of the handling block. That covers every no-room path at once and avoids adding an else to each branch. The existing clears inside the branches become redundant but harmless, so I leave them. I also reword the comment so it says the press is dropped rather than retried. A test should confirm that one press with no room appends nothing and leaves keyPressed false, that a later press still works once room exists, and that the normal single-line append still adds exactly one "0".